The Excel report export writes the area value for each row, and the area total, into cells marked as Number. It formats those values with the current thread culture. On a machine set to Vietnamese, or to any locale that uses a comma as the decimal separator, a value such as 120.5 comes out as "120,5". Excel's XML spreadsheet format expects a period, so these cells either fail to load or show the wrong numbers. The export should write these numbers in the same form whatever the regional settings, and the totals must stay correct.

The export builds SpreadsheetML by concatenating strings. The per-row area cell takes nRow["Dien_Tich"].ToString(). The summary row adds intTongSo, a double, straight into the string, which calls its default ToString. Both of these follow the current culture. With a comma-decimal culture the Data element of type Number gets "200,75", and Excel cannot read that as a number. The nearby comment says the cell shows the raw database text while the total uses the parsed value. So there are two separate conversions, and each one needs fixing on its own terms.

For the row cell I use Convert.ToString(value, CultureInfo.InvariantCulture) instead of calling ToString on the object. Dien_Tich may come back as a double, a decimal or a string. The Convert overload formats numeric types invariantly and passes strings through unchanged. A DBNull still gives an empty string, the same as before. For the total I call intTongSo.ToString(CultureInfo.InvariantCulture). That keeps every fractional digit, for example 200.75, and only fixes the separator. I'm not switching the thread culture around the export. That would also change how the Vietnamese text and other cells are handled, and it is wider than this needs. The file needs a using for System.Globalization, and the comment about the total should say it now uses the invariant culture.

Other things to keep in mind. If the database stores the area as text that already contains a comma, invariant formatting won't fix it. That is probably a data question to check separately. The row count iSoDong is an integer, so its format isn't an issue. Other Number cells elsewhere in this file probably have the same problem and still need checking. A test should run the export under a comma-decimal culture such as vi-VN. It should then check that the row cell and the total both contain "120.5" and "200.75" style values with a period.